The host program that plays Unity's role runs several sample components but never touches the TinyPNG scripting example, so we never see it work. It should be driven the way a user would in a scene: give it an API key, press its Start button, let the image compression finish, and print the size of the texture that ends up on the object's renderer.

Right now the program runs the LoadingImageController scenario, calls Host.Quit, and goes straight to the handler classes. No ScriptingExample is ever built. I'll add a new section after that Host.Quit. It builds a GameObject with a MeshRenderer and a ScriptingExample, sets ApiKey the way the inspector would, runs one frame, and calls Host.Click("Start"). The example loads its sample image from under Application.dataPath. So before building anything I point dataPath at the 002_Serialize Assets folder, resolved from AppContext.BaseDirectory, which needs System.IO. The earlier Host.Quit stays, and the section ends with its own Host.Quit, so each scenario runs against a clean host.

The compression probably finishes on a worker (TinyPngThread) and not within one frame. So I loop: Thread.Sleep(20), then Host.Frame(0.1f), stopping once the renderer's material has a mainTexture, for at most 200 passes so a stuck run can't hang the program. The print uses null-conditional width and height, so a missing texture prints blanks instead of throwing.

The new tests should pin two things down. With a key set, the thread object is gone after Start and the texture is 64x48. Without a key, the thread object is still there and the renderer has no texture.